After reactivating a vendor from the detail panel, the vendor list and the open panel still show the old inactive state. Reactivation should refresh the list, keep the same vendor selected with up-to-date details, and close the panel if the current filter now hides that vendor. Any failure should be reported to the user.

Right now the reactivate handler just runs ReactivateVendor(SelectedVendor) inside Task.Run. It does not reload the vendors, does not invalidate the cache, and does not catch exceptions. The list rebuild clears Vendors and creates fresh item view models, but SelectedVendor keeps pointing at the old instance. So even after a reload, the panel would stay bound to an object that is no longer in the list. I'll have the handler send ReactivateVendorCommand through _mediator, invalidate the cache with "VendorSaved", and call LoadVendorsAsync. Errors get wrapped in SetError so the user sees why it failed.

The rebuild then has to keep the selection. Before clearing, it captures the selected Id, and when it creates the item with that Id it calls SelectVendor on the new item. If the selected vendor is not among the filtered results, it calls CloseDetailPanel rather than leaving stale state in the panel. A test should pin down three things: the refreshed item is selected after a reload, the panel closes when the filter drops the vendor, and a failing command sets the error message.